The daily QSL log is written to the root of C:, where ordinary users usually cannot create files, so logging fails or needs elevated rights. The dated log should go to a per-user, writable location next to the app's other log, and entries should reliably reach the file.

Right now GetOrCreateFilePath builds the path by gluing "c:\" onto "QSLLOG_" plus the yyyy-MM-dd date and ".log". Writing to the root of the system drive usually fails without admin rights, and it also scatters files where nobody expects them. The task asks for a per-user spot next to the app's other log, so I'll use the ApplicationData special folder with a QslCreator subfolder. I'll call Directory.CreateDirectory first, since it does nothing if the folder already exists, and build the name with Path.Combine instead of string concatenation.

The write method also calls WriteLineAsync without awaiting it inside a using block. The writer can be disposed before the task finishes, so lines may be lost or an exception raised. A plain WriteLine is simpler and fits the synchronous method. A test should check that the path ends in the dated name under ApplicationData\QslCreator, and that appended text is actually in the file.